The printer group settings class handles its configuration file path and loaded XML document through its own private fields and a static-style `Init(this)` call. It should load and read the file through the shared configuration base behaviour that the other settings classes use, instead of keeping a separate loading path.

Right now the constructor stores `_printerGroupSettingsFileName` into a private `_printerGroupSettingsFilePath`. `ModelExists` and the model lookup each check whether `_configurationSettings` is null and, if so, call `Init(this)`. After that they run `SelectSingleNode` with `_printerNodeXPath` on that private document. So this class keeps its own copy of the file-path and document state. The base configuration type probably already offers `ConfigFilePath`, `ConfigData` and an instance `Load()`, so the copy isn't needed and may drift. I will set `ConfigFilePath` in the constructor and have both methods lazy-load with `Load()` when `ConfigData` is null, then query `ConfigData`.

The lazy-load-on-first-access behaviour stays the same, as does the XPath lookup. The now-unused private fields and the `Init` helper should be removed. I still need to check other members and other settings classes for remaining uses of them. A test should confirm that `ModelExists` returns true for a model that exists in the file and false for one that doesn't, and that the first call loads the file without any explicit setup.